There is no check that an invoice import survives a row with no customer and no default customer. When the program asks about the missing customer job and the user answers No, only that order should be skipped. The next order should still import, and the run's totals should show one transaction added and one error. The test harness can currently only answer Yes to such questions, so this path goes untested.

The fixture's message-box timer answers No only to the "run as a different edition?" question and Yes to everything else. Nothing can decline a box mid-import. I'll give the fixture a public text fragment: any box whose text contains it is answered No and recorded with a "No:" prefix. I use a substring match rather than the full text because the question includes the row number. The test must clear the fragment in a Finally block so later tests see the old all-Yes behaviour.

The program probably asks questions only when there is no command line. So the test blanks CommonM.MyCommand before the import and restores it afterwards. The run closes its error log at the end, so the after-step also reopens it with OpenErrLog("APPEND") for the tests that follow. The data is an invoice with no customer on row K, followed by a normal row L for Jones. The test should pin four things. A box starting with "No:Customer job is missing for invoice row#=" was shown. Invoice L exists with CustomerRef Jones. The status label reads "Complete Trans Added=1,", proving K posted nothing. "Errs=1," shows the question itself is the only error.